A candidate catalog snapshot can carry a legacy source path of any length, and nothing bounds it the way the legacy revision is bounded. An oversized path should make the candidate be rejected up front. The previously applied catalog must stay current, and the stored checkpoint must still read back correctly, rather than a bad value getting into persisted provenance.

The validation of signed checkpoint snapshots checks several things. The legacy envelope and the legacy source path must appear together. The envelope size must be between 1 and MaximumLegacyEnvelope. A snapshot with no legacy data must use the NativeOnly selector, and one with legacy data must not. LegacyRevision is capped at 160 characters. LegacySourcePath is only checked for being non-blank, so an arbitrarily long path passes. The nearby comment also names the BothAbsent selector, but the code checks NativeOnly, so the comment needs correcting. I'll add a length check of 1024 characters on LegacySourcePath inside the same condition, so the failure raises the existing "Legacy checkpoint provenance is invalid." error and follows the same rejection path as every other provenance fault. I'll test for non-null separately from the blank check so the bound holds no matter which selector is used.

The test should apply a valid snapshot "one" through ZentanorMigratingCatalogController, backed by a real ZentanorWindowsMigrationCheckpointStore. Next it submits "two" with the DefaultOneTime selector, a one-byte envelope, and a path of "/legacy/" followed by 2000 characters. It should assert that Apply reports the candidate as not applied. It should also assert that reading the store still returns "one" as the replay snapshot's native payload, which shows the checkpoint was neither overwritten nor corrupted.